Saving an image currently doesn't work as expected. The save dialog won't accept a file name that doesn't exist yet, so a new PNG can't be created. Its file-type filter also doesn't show up properly. The import dialog lets the user select several files, but only one path is ever used, so choosing more than one leaves the import with an unusable path. Saving to a new file should work, the save dialog should offer a proper PNG filter, and import should allow picking only one file.

The save handler fills an `ofd` struct and calls `Common.SaveFileDialog.GetSaveFileName`. It sets `filter` to the bare string "*.png" and reuses the open dialog's flag set, which is explorer, OFN_FILEMUSTEXIST, path-must-exist, OFN_ALLOWMULTISELECT and no-change-dir. With OFN_FILEMUSTEXIST set, the save dialog refuses any name that isn't already on disk, which defeats the point of saving. The native filter expects description/pattern pairs separated by null characters. A lone "*.png" has no pattern half, so the filter is malformed.

I'll give the save dialog the filter "PNG (*.png)\0*.png\0". For its flags I'll keep explorer, path-must-exist and no-change-dir, and drop both must-exist and multiselect, since a save only ever yields one target. I'll rewrite the comment so it no longer says the save uses the same flags as the open dialog. I could keep the save flags identical to OnImport and just strip must-exist, but multiselect has no meaning when saving.

In OnImport, `ofd.file` is read straight into `filepath` as a single path. Under OFN_ALLOWMULTISELECT with explorer, a multi-file pick probably returns the directory and the file names as separate null-separated strings, not one full path. So I'll remove 0x00000200 there and keep must-exist for opening. The open dialog's own filter string probably needs the same check for the pair format.

A test should cover three cases. Saving to a brand-new name must be accepted. The save filter must show the PNG entry. Import must allow only one selection and return a full path.